The chat history handler in ChatBox uses a terse local name, `prev`, for the history index captured before arrow-key input. The name should read clearly so the method is easier to follow. The Up/Down history behaviour must stay exactly as it is.

HistoryInput returns early unless the chat box is typing and History has entries. It stores the current `selected` index in a local `prev`. UpArrow raises `selected`, capped at History.Count - 1. DownArrow lowers it, floored at -1. If the new index is non-negative and differs from the stored one, it puts History[selected] in the input field and moves the caret to the end. If the index has dropped below zero from a non-negative value, it clears the field. The only thing I want to change is the abbreviation `prev`. I am renaming it to `previous` so it reads as plainly as `selected` and the history list.

This is a pure rename of a local variable. The scope is this one method, so nothing outside it refers to the name and no other file needs updating. I will not touch the comparisons, the Mathf.Min/Max bounds or the branch order. Existing behaviour is the thing to check: stepping up stops at the oldest entry, stepping down past the newest clears the field once, and a key press that leaves the index unchanged does not rewrite the text.